A second edition of VellaRex now needs render tests of its own: page image sizes, the empty-page markers and opening encrypted PDFs through a password file. The existing render tests already know how to write a password file in the form the program reads and how to measure an output image, but only privately, inside their own class. The new tests would have to copy that code, and two copies of the password-file format would drift apart. Both editions' tests should share one definition of these inputs and outputs, and the existing tests should behave exactly as they do today.

Today the render test class has two private helpers. `PasswordFile(password)` writes `pwd.txt` into the test folder `dir`: the UTF-8 bytes of 61 'a' characters, then the password, then 83 'z' characters, all Base64-encoded. `ImageSize(name)` opens an image from `dir` and returns its `Size`. The page-size theory, the page-range test with resizing and the password theory all call these. Nothing is wrong with them, but they are reachable only from this one class.

The need comes from the other edition's tests. Its page-size theory has the same shape: render, then compare each `out_…` file against an expected `Size`. It will likely also exercise a password file, and that file has to match what that program reads. If I copy the helpers, the filler lengths and the encoding live in two places, and nothing forces the copies to agree. The comment already speaks of "the password file as the program reads it". Once both editions read the same form, the helper belongs to both test classes and not to one.

I'll move both helpers into a small static class in the test project that covers the inputs and outputs of the two editions. Because they no longer sit on an instance, they need the folder passed in, so each takes `dir` as its first argument. I considered a shared base class that holds `dir`, which would keep the calls unchanged. But the two test classes set up different PDFs, executables and `Render` signatures, and inheritance would tie them together for the sake of two small functions. Static helpers with an explicit folder keep each class independent. The change at each call site is only the `RenderFiles` class name and the extra `dir` argument.

In this file, the call sites in the three tests switch to the shared helpers with `dir` passed in. `Render` itself stays as it is. Once `PasswordFile` leaves, `Encoding` is no longer used here, so the `System.Text` import goes. `System.Drawing` stays because `Size` is still compared in the assertions. The moved code must stay byte-for-byte the same: the same filler characters and counts, the same Base64 of UTF-8, the same `pwd.txt` name, and `Image` still disposed through `using`.

No behaviour should change. The existing expectations pin that down: 1240×1754, 1275×1650 and 625×417 for the three pages. For the "1,3" range with resize arguments, 590×834 and 625×417 and exactly two `out_*` files. The password theory still expects its outcode for the right password and "-2" for a wrong one. If any of these break, the move was not faithful. The other edition's page-size theory then checks that the shared `ImageSize` works from a second class.